The network's core types are named ND, LY and LK. Anyone reading or calling the library has to work out that these mean node, layer and link, and comments have to explain them, for example "ND (node)". These public types should be named Node, Layer and Link so that the network-building, forward-pass, back-propagation and save/load code reads plainly. Callers and tests should use the new names. Behaviour must not change: the same nodes, links, keys, weights and saved tables as today.

Right now BPN_Create builds an ArrayList of LY objects. Layer 0 holds ND input nodes created with type 1 and no links. Each hidden layer holds ND nodes of type 2, and each of those gets one LK per node in the layer before. The last layer holds type 3 output nodes. The forward pass casts items out of these untyped lists to LY, ND and LK and sums each previous NodeValue times LinkWeight. BackPropagate does the same casts to compute OutputError and then adjust LinkWeight. The loading code walks layers and nodes by position and casts the same way. The logic is fine. The trouble is that every cast and declaration uses a two-letter name that tells the reader nothing, which is why the comments in BackPropagate have to spell out "ND (node)" and "LK (link)".

I'll rename the classes themselves, ND to Node, LY to Layer and LK to Link, including their constructors and static references such as ND.nID and ND.CompleteNodeList. A `using` alias or a thin subclass might seem cheaper, but neither works well here. An alias is scoped to a single file, so the other files would still see ND. A subclass breaks outright: objects built as ND cannot be cast to a Node subclass when they come out of the ArrayLists, so every cast would fail at runtime. A straight rename has no runtime effect, and the compiler finds every place I miss.

I'll leave local names like mND, mLY, mLK and mPreviousND alone. They are private to their methods, and changing them would make the rename much larger without clarifying the types. I'll update comments that name the types, such as "The third ND argument" in the BPN_Create summary, the reset comment before Node.nID = 0, and the variable comments in BackPropagate, so they don't refer to classes that no longer exist.

The main edge case is a name clash. Node, Layer and Link are common words, so I need to check that no `using` directive in the project brings in another type with one of those names. If one does, every unqualified reference becomes ambiguous. Persistence is probably unaffected. The saved table stores values such as NodeType and NodeKey, and the load code matches rows by position, not by CLR type name, so existing network files should still load. I'll confirm that no other column or serialized string contains "ND", "LY" or "LK". The static counters nID and lID keep their names and their behaviour. Resetting Node.nID to 0 at the start of BPN_Create still gives each new network the same starting keys.

Other places have to change along with this. The class files themselves get the new class and constructor names, and should probably be renamed to match. The other network file has many `(ND) mInputNodeList[...]` and `(ND) mOutputNodeList[...]` casts in the input, output, target, description and winner-selection methods. The test that round-trips link weights builds ND objects and casts LinkList items to LK. I'll search the whole solution, including any UI or sample code, for the old names as whole words, since the compiler only checks code that is actually built.

The tests should show that the rename changed nothing. The weight round-trip test should still pass with Node and Link. CompressLinkWeightList should still produce one "/" per link, and ExpandLinkWeightList should restore each LinkWeight to within 14 digits. I'd also like a test that builds a small network with BPN_Create and checks two things: there are pTotalHiddenLayers + 2 layers, and each node's link count matches the size of the layer before it. For output nodes with no hidden layers, that size is the input count. A forward pass and a BackPropagate call should also run without cast exceptions.